The shared error-details dialog is being renamed from its old "Sila" name to the product's current name. The user-history screen still calls the dialog by its old name in three error paths: opening an entry by double-click, clearing the history table, and running a search. Once the old name is gone, this screen will not build. It needs to point at the renamed dialog. Users should see no difference: the same Arabic messages, the same icons and the same context labels. The goal is a consistent name across the codebase without any change in behaviour.

In this form, error reporting goes through static helpers on FrmSilaErrorDetails. GridView1_DoubleClick and BtnSearch_Click catch exceptions and pass them to ShowFailureWithSeverity, together with a user-facing message, the exception, a "FrmUserHistory.<method>" context string, the owner form, a detail text and MessageBoxIcon.Exclamation. BtnClearTable_Click checks the ERR string returned by OBJ.SqlCommand and calls ShowOpaqueFailure when ERR is not empty. The dialog is probably being renamed to FrmVelratoErrorDetails project-wide. Other forms such as FrmShortCut, FrmSetting, FrmSickEwa and FrmTreeHaraka are switching to that name with the same two methods, so this form has to follow or the build fails.

I considered leaving a small alias or forwarding class under the old name so untouched callers keep compiling. I'd rather not. It keeps the outdated name alive and hides call sites that were missed. A clean rename makes the compiler list every remaining reference. The method names ShowFailureWithSeverity and ShowOpaqueFailure stay the same on the renamed class, so only the type qualifier changes. Every argument stays exactly as it is: the Arabic texts, the context strings, the icons and the trailing empty-string argument where one is passed. The surrounding control flow also stays put. That includes the Exit Sub after the search failure, and the clear-table path still calling SetUserHistory and BtnSearch_Click after showing the error. Mixing behavioural changes into a rename would make it harder to review.

Beyond this file, I still need to search the whole solution for any leftover FrmSilaErrorDetails references. That includes designer files, resources and anything that builds the name as a string. A useful check is a clean build with no references to the old identifier left. A quick manual run should then force each path to fail, such as a bad search or a failed DELETE. Each one should show the same dialog with unchanged message text, icon and context label.